Some draw-function properties read back the wrong value or no value at all. Setting PLineDraw2 and then reading it back gives whatever PLineDraw1 holds. DissolveIncludeAttNames returns the exclude list. SegHatchVisible1/2 and the symbol-alignment settings for the start and end vertex (SymbVertexStart_SymbAlignment, SymbVertexEnd_SymbAlignment) can't be read back by key at all. So edits made in the property grid don't survive a save-all and reload. Every property key should return the value stored under that key, and the alignment settings should round-trip through the database like the other symbol settings.

The string getter in OOCConfigData is a Select Case from key names to backing fields. Two of its branches point at the wrong field. "PLineDraw2" formats pPLineDraw1 as TRUE/FALSE, and "DissolveIncludeAttNames" returns pDissolveExludeAttNames, so it comes out the same as the exclude key. Both look like copy-paste slips from the neighbouring line. The getter also has no branches for "SegHatchVisible1", "SegHatchVisible2", "SymbVertexStart_SymbAlignment" or "SymbVertexEnd_SymbAlignment". A lookup by any of those keys never reaches its field, so saving a draw function probably writes an empty or default value for them.

The fix is to point each existing key at its own field and add the missing branches. I'm keeping the current shape rather than doing anything broader, such as reflecting over field names. The comments already note that some keys differ from their fields: ThreeD versus p3D, and DissolveOOCObjIDs versus pDissolveObjIDs. A name-based scheme would break on those, and callers rely on the key spelling, including the misspelled "DissolveExludeAttNames", which I leave as is. The booleans follow the existing IIf "TRUE"/"FALSE" pattern. The alignment values use .ToString like the other numeric symbol fields.

The getter is only half of the round trip. The setter in the other partial file needs matching cases for the two alignment keys, parsed with Val after replacing "," with ".", the same as SegMinAngle. Whether the setter already handles SegHatchVisible still needs a look. If it does, only the getter lacked them. The fields pSymbVertexStart_SymbAlignment and pSymbVertexEnd_SymbAlignment probably exist already, because the props class exposes SymbVertexStart_SymbAlignment, but I'll confirm that. Because the values go through Val, an input of "1" should read back as "1" and not "1.0", since a whole Double's ToString drops the decimal part.

For tests, I want a unit test on OOCObjectDrawFuncPropA that sets deliberately different values for each paired key and checks that every getPropValStr returns its own value. Opposite booleans for PLineDraw1/2 and SegHatchVisible1/2, and distinct strings for the include and exclude names, would catch any future cross-wiring. A grid-level test should then set both alignments through the property grid, call SaveAll, reload the databases, and check that "1" and "2" come back from the saved draw function.